The setup helper code has accumulated small readability problems. The form validation compares String.IsNullOrEmpty results against true. A property builds a path through a needless temporary variable. A boolean is produced by a ternary that returns true or false. Some local names, such as methodName and moduleName, do not describe what they hold. I want this tidied without any change in behaviour, so the code is easier to read and maintain.

In ValidateInput, each blank-name check does `String.IsNullOrEmpty(x.Text.Trim()) == true`. That covers the employee, admin, customer, partner and wireless names, plus the reporter name when m_Edition is Enterprise. The `== true` adds nothing, because IsNullOrEmpty already returns a bool. I'll drop it and leave everything else alone: the errText == null guard that keeps only the first message, the Enterprise condition, and the message strings. I could have folded the checks into a table-driven loop, but that is a bigger change than a cleanup warrants. It would also risk reordering which error appears first. Trim() on Text would throw if Text were null, and that stays exactly as it is.

The same pass touches the entry-point file. The INI path property returns the formatted string directly. The ternary that sets waitCustomPage becomes the comparison itself, so a case-insensitive "true" is still the only value that enables waiting. The misleading locals are renamed: moduleName becomes moduleFolder and methodName becomes configName. The positional-argument comment is updated to match. The renames are local only and the arguments passed to EnableWebApps and StopWindowsServices keep their positions. A test should confirm that each blank field still yields its own message in the same order, that the reporter check fires only for Enterprise, and that "TRUE" and "true" enable waiting while anything else disables it.